The songs screen needs end-to-end tests. Opening it starts a real download of the song list from a server, so it takes real wall-clock time. The test helper can only run a fixed number of seconds today. That is flaky when the download is slow and wasteful when it is fast. Tests should wait until the game reaches a given state, with a bounded timeout and a clear failure.

The engine helpers only advance time in fixed chunks, such as EngineLoop.RunSeconds(1f). That works for purely simulated behaviour. It does not work for a request to a loopback server, which completes on real time that frames alone cannot speed up. For the songs tests I need to wait until SongDataManager.Instance exists, RefreshingSongsFromServer is false, and SyllabusSongs has entries. A fixed delay would either race the download or pad every test. I want a RunUntil(Func<bool>) helper. It steps the loop one frame at a time and sleeps briefly between frames so the server thread gets real time. It stops once the condition holds.

The loop needs a cap, or a broken server would hang the suite. I'll use a ten-second deadline on DateTime.UtcNow. After the loop I check the condition one last time with Assert.True. That way a timeout fails with a readable message instead of letting the test go on against half-loaded state. A test should pin the observable results: song titles, level text, star visibility, and version-suffixed, resolved URLs.